The sizing calculator base class no longer builds against the current reading, technology, unit and correction enumerations. Its references to the old member names are now out of date, and the `IContext` name is ambiguous. The C-scan-to-sizing conversion factor must still be computed from the group's velocity and refracted angle, with each value tagged with its real unit. The TFM branch must still select the TFM context list and skip the conversion factor. A reading that has not been computed must start out as "not applicable", the same status the reading accessors report.

The calculator decides its mode in the constructor from the group's technology. For the TFM technology it takes its contexts from the TFM context group and subscribes to `CurrentColumnIndexChanged`. For any other technology it follows the selected context. Only the non-TFM path initializes the velocity and calls `UpdateConversionFactor`, so a TFM calculator keeps a factor of 0. Dispose uses the same technology test to unsubscribe. All of this depends on comparing against `Technology.Tfm`, and that name no longer matches the enumeration. The other comparisons have the same problem: `UnitType.Percentage` in the amplitude-difference helper, `ReadingStatus.Invalid` as the default status, and the unit and correction members in `UpdateConversionFactor`.

The cause is a renaming across the shared enumerations, not a logic error here. I map each old member to its current equivalent. The TFM technology is now `Technology.FullMatrixCaptureUltrasound`, and I use it at all three sites (constructor, factor guard and Dispose) so that subscribing and unsubscribing stay paired. Percentage is now `UnitType.Percent`, so percent readings still return the plain point difference and every other unit still returns a dB ratio. The default status is now `ReadingStatus.NotApplicable`. The reading accessor elsewhere now maps its former invalid status to NotApplicable too, so the calculator and the accessors agree on what an unset reading means. `IContext` now resolves ambiguously, probably because another namespace brought into scope also declares one. I add a using alias that binds it to `Minoza.BusinessCore.IContext`, so `BusinessContext` keeps its type, rather than renaming the property or fully qualifying every use.

The conversion call needs the most thought. In the old call the slots held quantity kinds (Position, Thickness, Angle, Velocity) where units belong. The velocity value was followed by the angle unit kind, and the refracted angle by the velocity kind, so the units were paired with the wrong values. The current signature expects a concrete unit right after each value. I pass `UnitType.MeterPerSecond` after the velocity and `UnitType.Degree` after `RefractedAngle`. Both positions become `UnitType.Millimeter`.

The path corrections map from without-wedge/with-wedge to `PathCorrectionType.Half` on the source side and `Full` on the target side. This is consistent with the accessor's half-path echo positions. The angle corrections change from BeamAngle to `AngleCorrectionType.None` on both sides. That is a real choice, not a rename, and I want to confirm that no angle projection is expected between C-scan position and sizing position. I keep `UltrasoundFoundation.` qualifying the correction types here, so I do not depend on the aliases the other files introduce.

Other code that switches on these members needs the same update. The ERS accessor, the wedge-delay calibration session and the calibration helpers have to move with this file, or the build still fails. Any subclass of this calculator that compares `ReadingStatus` with the old invalid value, or that tests for TFM itself, also still needs a check. The mixed tabs and spaces in Dispose do not change behaviour, so I leave them alone.

Tests should cover four points. A freshly built calculator reports `NotApplicable`. A TFM group subscribes to the column-index event, unsubscribes on dispose and keeps a factor of 0. A non-TFM group gets a nonzero factor from a known velocity and refracted angle, checked against a hand-computed half-path to full-path millimetre ratio. With `UnitType.Percent`, 60 and 40 give 20, while a dB unit gives a gain ratio.